The product-knowledge (PK) window classes are built on the abstract window type, but that base offers little beyond an ID, its question groups, its panes and the grille change hook. The PK windows need much more from their base. They need a shared VSA-object base, their parent windowset, window and wrap IDs, dimensions, detached answers, settings, standards and series and product-type IDs. They also need overridable hooks for drawing, initialising, loading from templates, cloning and answering questions. Windowsets and grille patterns need the same support, so PK products can build and load.

Right now AWindow is an abstract class with no base type. It holds an ID Guid, a QuestionGroupList and the abstract GrillePatternChange. The PK window classes expect a much richer base. They assign and read a parent windowset, a WID and WrapID, an object type, dimensions, detached answers, system settings, standards, a wrapping QA group, a grille question group and a grille engine. They also override hooks for drawing and initialising. The injected-data wrapper for a window carries Dimensions, Questions, ObjectType, WrapID, SystemSettings, DetachedAnswers and WrappingQAGroup. The window needs somewhere to receive each of those. AWindowset and AGrillePattern are getting the same treatment, so all three sit on AVSAObject.

I'm making AWindow derive from AVSAObject and adding the members as plain auto-properties. Where the PK code calls into the base, I add virtual methods. I could have made the hooks abstract, which is the pattern GrillePatternChange already follows. That would force every existing subclass to implement DrawMe, InitializeWindow, InitializeWindowAfterLoad, LoadFromTemplates and InitDatabaseObjects, even when it has nothing to do there. Empty virtual defaults let a PK class override only what it uses. The few methods with obvious base behaviour get real bodies. TrackQuestionChange sets CurrentFloatValue and AnsweredBy. SetGrilleQuestionToAnswer looks up the answer by BackendName and records who answered it. GetCallSizeAnswer simply returns the backend name it is given. Clone is a MemberwiseClone.

Bringing in the TormeVex namespaces risks a name clash. I spell the dimensions property as WeltaRia.DimensionList so it resolves to the local list whatever TormeVex exposes. AVSAObject still needs a look to make sure it does not already declare ID, Moniker or similar members, which would turn these into hiding members. Standards and StandardsCouldBeNull are kept as separate properties, because PK code may distinguish the two.

There are some edge cases. SetGrilleQuestionToAnswer leaves the question untouched when no answer has that backend name. In the base it ignores its redraw and track flags, so a PK override has to honour them if it needs to. Clone is shallow, so the copy shares QuestionGroups, SubUnits and every reference-typed property with the original. Callers that mutate a clone's collections would affect the source. A PK class that needs independence must override Clone. DetachedAnswers, Dimensions and the other new settable reference-typed properties start out null, unlike SubUnits, which is initialised. Code reading them before load has to cope with that. The other files still need checking to confirm each property name and type lines up with the wrapper fields and the PK overrides.

A test should pin down the following behaviour. TrackQuestionChange writes both the float value and the AnsweredBy source. SetGrilleQuestionToAnswer picks the matching answer by backend name and does nothing for an unknown name. GetCallSizeAnswer echoes its input. Clone returns a distinct AWindow instance whose list properties are the same instances as the original's. A minimal concrete subclass that overrides only GrillePatternChange should still compile and run the default no-op hooks without error.